Several view-model files under Bestmix.Frontend.ViewModels carry stale using directives after namespaces moved around. Some import namespaces that are no longer needed, and some lack the ones they now depend on. The send-products wizard view model should build cleanly, with only the imports it really uses.

The send-products wizard view model imports Norrorel.Framework.Operations.Interfaces. It probably no longer uses anything from that namespace. It also depends on a type that lives in Norrorel.Framework.NorrorelEnums, which it does not import. That type is likely an enum or constant set that moved there, and it would otherwise fail to resolve. The fix is to drop the stale import and add the missing one. I prefer that to fully qualifying the names at each use site, because the rest of the file and its neighbours rely on using directives. The material evaluation view model has the same Operations.Interfaces import to drop and now needs Norrorel.Framework.Frontend.Classes.Wizard, so the cleanup spans the folder.

I still need to check that nothing in this file refers to a type under Operations.Interfaces. I also need to check that adding NorrorelEnums creates no name clash with Bestmix.Domain.NorrorelEnums, which is already imported. The test that matters is a clean build of the frontend view-models project, with no ambiguity errors and no unresolved type errors.